Across the MySqlDb data-access classes, the select methods stash the result of ExecuteDataTable or ExecuteDataSet in a throwaway local and then return that local. This adds noise to every method. The wanted result is for each method to return the call's result directly, with behaviour left exactly as it is.

In this file, two methods build a query string and then end the same way. The one that appends "order by assetdetaildescription" stores the result of dtr.ExecuteDataTable in tmpDT and returns it. The book/subperiod one stores dtr.ExecuteDataSet in ds and returns that. Neither local is read anywhere else, so each is pure ceremony. The same pattern repeats across the other data classes, under names like dt, ds, Dt, x, table and dtbl.

I'll collapse each pair into a single return of the call. I'll keep the out dtr.Err argument and the query text untouched, because callers probably inspect dtr.Err afterwards. Where a class calls through this.dtr, I'll leave that qualifier alone. Argument order and evaluation don't change, so results and error reporting stay identical. There is no new behaviour to test. The existing select paths only need to keep returning the same tables and datasets, and everything should still compile.